The display-configuration helpers that query advanced colour info and monitor friendly names are hard to read. The device-name request struct is held in a variable with the vague name `returnV`, and the status from `DisplayConfigGetDeviceInfo` is checked against a bare `0`. Other helper libraries across the codebase have similar opaque local names. I want these methods to read clearly, with names that say what each value is and a success check that says what it means. Behaviour, including the exceptions thrown, must stay exactly the same.

Both helpers work the same way. They fill a `DISPLAYCONFIG_*` request struct's header with the size, adapter id, target id and info type, then pass it by ref to `User32Wrapper.DisplayConfigGetDeviceInfo`. They throw a `Win32Exception` carrying the status if it is not zero. The colour one returns `result.colorEncoding.ToString()`. `MonitorFriendlyName` returns `monitorFriendlyDeviceName` from a struct called `returnV`. That name hints it is only a return value, when it is really the target-name request that the call writes into. I'll rename it `targetName` everywhere it appears.

For the status checks I'll compare against `ERROR_SUCCESS` rather than a literal zero, so the check says "call succeeded". I'm not switching these calls to a `StatusCode` enum like the topology code uses. That would mean changing the wrapper's return type and its other callers, which is more than a readability pass. Before relying on `ERROR_SUCCESS`, I need to confirm it is declared where this class can reach it and that its value is 0. Otherwise the condition quietly changes meaning. The `Win32Exception(status)` argument stays the same, so callers see the same error codes.

The same cleanup applies in the sibling libraries: `num`/`num2` become path and mode counts, `shuju` becomes `vcpCode`, and so on. They are all local renames with no change in behaviour. No new test is really needed. An existing check is enough if it confirms a known adapter/target still returns the same friendly name and that a bad target id still throws a `Win32Exception` with the same code.